The RightType enum has accumulated many synonyms for the same access levels: Accept, Confirm, Maximum, ReadWrite and Writing all mean full access; Read and Reading mean read-only; Nothing means no access. Callers pick different names for the same thing, which makes rights checks hard to read and compare. We want each access level to have one name, used consistently everywhere, with no change in what users can see or edit.

Today the report editor control uses RightType.Accept in three places. It is the default value of the CriteresVisibility dependency property. It is also passed to FunctionManager.SetOverrideRightType to force full rights on the container that hosts the report panels. That container is xEditionsContentPresenter when editionModule.ListeTypeEdition holds a single type, and xEditionsTabControl when there are several, in which case the control builds one tab per type. Once the synonyms are merged, Accept has to become the single full-access member, Update, which the other edited files also use for ReadWrite, Maximum and Confirm. I am not inventing a new level here. I am mapping an alias onto the one name that stays, so the criteria and panels are still editable.

Both branches have to change together. If I missed one, the single-type and multi-type layouts would end up with different effective rights. Other uses of the removed names across the project still need checking and renaming to ReadOnly, Update or None. A test should check three things: the registered default of CriteresVisibilityProperty is the full-access value, and after loading, GetOverrideRightType returns that value on the content presenter for a single type and on the tab control for several types.